The voice call sheet no longer builds against the current client. It still uses the old message bus, the old voice call model (its users list, creator id and lowercase state), old button, modal and close calls, the old device-type check and the old speakers-signal shape. The sheet needs to work again on the current signal, inbox, voice and UI layers. It should keep its existing behaviour: filtering updates per conversation, showing the invite row only to the creator, muting and unmuting, picking a microphone on mobile, reporting, and speaking indicators.

The sheet subscribes in Bind through Messages.VoiceCallDidUpdate and Messages.VoiceChannelUpdated, and undoes the same subscriptions on dispose. It reads the cached call through lowercase members: users, creatorId, state and id. It toggles buttons with buttonEnabled, opens popups with view.ShowModal, closes itself with view.HideModal, checks App.instance.device.type for mobile, and formats the participant count with TextUtilities. None of these line up with the layers the client now has. The call type exposes Participants as an array, along with InitiatorId, State and Id. Signals go through Signal<T>. The voice controller now has IsMuted(), state, MuteLocalAudio, UnmuteLocalAudio, GetAvailableMicrophones and an onSpeakersUpdated event that forwards Peltabex.Signals.VoiceSpeakersUpdated. So the task is mostly a port, and the main risk is changing behaviour along the way.

Most of the work is renaming. I swap in Signal<VoiceCallUpdated> and Signal<VoiceChannelUpdated> in both Bind and dispose, so the two sets of subscriptions still mirror each other. The participant count changes from Count to Length. Buttons use Enabled, and the user cell uses SetEnabled(true) and onClick. Modals go through UIController.Instance.ShowModal, and Close goes through UIPopup.Close(this). The mobile check becomes UnityEngine.Application.isMobilePlatform. The mute toggle asks voice.IsMuted() directly, which reads the active channel's Muted flag. I also fix HighriseClient.instance to Instance in the report path. I spell the promise type as Highrise.Inbox.VoiceCall, because a bare Inbox.VoiceCall would probably resolve against the client's inbox member.

The signal shapes change as well. VoiceCallUpdated no longer carries a separate conversationId. It carries the Call, so the per-conversation filter compares _conversationId against signal.Call?.ConversationId. That means a signal with a null call is dropped unless the sheet's own conversation id is also null, and that case needs a look. The speakers signal identifies its target by Channel?.ChannelId. JoinCallAsync creates the voice channel named by the call id, so comparing that value with _call?.Id keeps the old rule: with no call loaded, every real signal is ignored. Speaker volume becomes Volume everywhere, including the "speaking only above zero" checks.

The one place where the meaning changes is the invite guard. It used to require call.state to be VoiceCallState.idle, but the call states I now have to work with are Ongoing and Ended. The intent is that the creator can invite while the call is live, so I check State != Ongoing. The creator check moves to InitiatorId against HighriseClient.Instance.user.Id. The voice client still has to be idle, and the voice controller's state reports joining only while VoiceManager is connecting. The state-based checks elsewhere (State < Ended for the end button, State == Ended for hiding tools) keep their existing comparisons.

I choose to adapt the sheet to the new APIs rather than add compatibility shims that bring back the old member names. Shims would keep two vocabularies alive. The voice and inbox layers are already being extended with exactly the entry points this sheet needs, such as the speakers event, mute and unmute, microphone listing, and call create, info and invite. The sound settings sheet that the non-mobile path opens also has to exist as a view.

A test should cover several things. Updates for another conversation are ignored. A replaced call rebuilds the list from Participants. The invite row appears only for the initiator while the call has not ended. Invite presses are rejected unless the call is Ongoing and the voice client is idle. Speaker signals whose channel id differs from the call id leave cells untouched. Dispose removes both signal listeners and the speakers handler.